The configuration form does nothing for several of its controls. Clicking Button1 to pick the ticket message font does nothing. Toggling CheckBox3 or moving the two ticket-position trackbars does not update or save the settings. The "authenticate role" checkbox writes its value under a config key that does not match the one the application reads. The result is that users change settings and nothing sticks. Every control on this form should save its setting when the user changes it, and the role option should take effect.

Right now the handlers Button1_Click, CheckBox3_CheckedChanged_1, TrackBar4_Scroll_1 and TrackBar3_Scroll_1 all have the right signatures and bodies. For example, TrackBar4_Scroll_1 assigns mensajesTicketsPosicionX.Value to My.Settings and calls Save. None of them carries a Handles clause, though. Unless the designer wires them up with AddHandler, which I still need to check, they never run. I'm binding each one declaratively to its control's event: Button1.Click, CheckBox3.CheckedChanged, and the Scroll events of mensajesTicketsPosicionX and mensajesTicketsPosicionY. If the designer does add handlers somewhere, having both would fire each handler twice, so that check matters.

The same gap exists across the rest of the partial class. The form's Load and FormClosing handlers need Handles MyBase.Load and Me.FormClosing. chkPrioridadHabilitar needs its CheckedChanged binding. Fields such as daqueries, mensaje1 and the shared log are declared but never constructed, so once Load actually runs they would throw on first use. Those get New initializers in the same pass. configAutenticarRol_CheckedChanged already has its Handles clause. Its problem is the key name: it passes "SOLICITAR_ROLES", and I'm changing it to "SOLICITAR_ROL". That probably matches the row the rest of the application reads, but I should confirm against the config table and its readers.

A test should show several things. Opening the form runs the load logic. Moving each trackbar saves the matching My.Settings value exactly once. Toggling configAutenticarRol after flagCargado is set writes "SOLICITAR_ROL" under "OPERADOR". Toggling it before load finishes writes nothing.